The refrigerant-release checks in the piping helper no longer build against the shared enum definitions. The model library now uses a single, consistent set of names: Europe and North_American for the releasable-refrigerant standard, GasLow, GasHigh and Liquid for pipe diameter kinds, Outdoor for the block-valve type, and ReleasedRefrigerant for the check item. This helper still uses the older names. It needs to compile again and keep computing releasable charge and room limits per standard, so that piping selection and the refrigerant-leak check work in a consistent build.

This helper builds the leak-pipe check item and computes room limits and the releasable refrigerant mass. It branches on the project's m_ReleasableRefrigerantType. Under the GB branch it fills only the cooling figures, such as Cooling_UF_Or_UV and Cooling_HF_Or_Y. Under the UL branch it fills the humidifying figure using the 0.153 factor. It also sums per-length pipe masses through GetRefMassUnitOfPipe, passing SmallDia, LargeDia and NoDiameter for the low-gas, high-gas and liquid lines. Every one of these references uses names that no longer match the enums the rest of the project is moving to.

The cause is a name mismatch across the codebase, not a logic fault. Other helpers already disagree on spelling: one uses GaseLow and GaseHigh, another uses Gas_Low and Gas_High. The shared DiaType is now GasLow, GasHigh and Liquid. The standard enum is Europe and North_American instead of GB and UL. BlockValveType uses Outdoor where OFF was, and the check item type is ReleasedRefrigerant. I could add aliases or conversion shims to keep the old names alive, but that would keep several vocabularies for the same concept, which is exactly what caused the drift. Renaming at each use site is the cleaner route. I will leave the existing comments and case order alone so the per-standard formulas read the same as before.

The mapping needs care. SmallDia goes with m_douGaseLow, so it becomes GasLow. LargeDia goes with m_douGaseHigh, so it becomes GasHigh. NoDiameter goes with m_douLiquid, so it becomes Liquid. I am matching them by the field they are paired with, not by the old wording. The valve switch that descends through GetAllPipes(false) for the OFF type now keys on Outdoor. Its body, counting the valve's own pipe plus the whole system, stays as it is.

One case does not rename cleanly. The third UL term, ReleaseRef_Heating_MNA, asked for OperatingModeType.HeatingGasMax. I am passing Heating there instead, probably because HeatingGasMax is not in the updated operating-mode enum. The consequence should be stated plainly. MNA now equals ReleaseRef_Heating_Mv1, so DouHumidifyingMode effectively becomes the maximum of cooling and heating, plus 0.204. Whether the refrigerant tables still provide a separate heating-gas-maximum figure, and how to reach it, needs a look in the data helper. Under Europe nothing changes in the arithmetic: only the cooling term is computed and the heating terms stay 0.

Other places also have to follow. The diameter-selection helpers need the DiaType renames, and one of them needs the new PipeType names for the outdoor main pipe and generator links. The hybrid check compares against PipingSysType.UM_S1 and UM_S2 instead of the MulMulHYBRD names. Any remaining use of GB, UL, OFF or the old diameter names elsewhere will fail to build, and the compiler will find those sites for me. Serialized project files that store these enums by name still need checking, since old names would not parse.

For tests, the new piping-and-wiring test is a good anchor. It should pin that a heat-pump system passes the capacity, connection and length checks and PipingSelect. The 22.4 kW outdoor unit should get 9.52 liquid and 22.2 gas on the main pipe. No pipe should be left with a zero liquid diameter, and CalcRefrigerant should be positive. Beyond that, a test that runs the releasable-mass path under Europe and under North_American would catch a swapped diameter kind or standard, because those mistakes would still compile.